The host tests send HTTP requests three different ways. GET requests go through one helper. JSON POSTs for Login go through a second helper that repeats the first one almost line for line. The unauthorized POST to GetOdometerCSVReport builds a WebClient inline and catches the WebException to read the status. That case is harder to read and behaves unlike its neighbours. I want one way in these tests to send a GET or a JSON POST, with or without an Authorization token, that always hands back the response even for error statuses. Behaviour under test should not change.

The test class has a static Get helper. It builds an HttpWebRequest with a 120000 ms timeout and sets the Authorization header when a token is given. It returns the HttpWebResponse, and on a WebException that carries a response it returns that error response instead of throwing. Further down, PostJson repeats the request creation, the timeout and the same try/catch. It differs in taking no token, in setting Method to POST and ContentType to application/json, and in writing the body through a StreamWriter. A third path sits inside OnlyAuthorizedOperation_WithoutAToken_Answers401AndDoesNotRun. It uses a WebClient with UploadString, wraps the call in Assert.Throws<WebException>, and then casts ex.Response to read the status code.

Having three paths is the problem. A change to timeout or error handling has to be made twice. The WebClient path has no explicit timeout at all, so it probably falls back to the default. It also checks the 401 through an exception rather than a returned response, so it reads differently from the GET check just above it.

My plan is to fold everything into a single Send(url, token, body) helper. When body is null it stays a GET exactly as Get does today. When body is present it sets POST, the JSON content type and writes the body, then runs through the shared try/catch. Setting the method and writing the request stream must happen after the Authorization header is set and before GetResponse. Headers cannot change once the request stream is open, so the order matters. Putting the body block after the token block keeps that order.

I considered keeping Get and making PostJson call into it. That would still leave two names for one operation, and the WebClient case would need its own fix. A third choice is an explicit method parameter, but the tests only ever POST with a body and GET without one. Letting the body decide the method keeps call sites short: Send(url) for GETs and Send(url, body: "...") for POSTs. A one-line comment above Send should state that rule, since it is not obvious from the signature.

Edge cases to keep in mind: an empty string body is not null, so it would still POST. Nothing here passes one, but that is acceptable. Token together with body also works, because the header is set first. The catch only covers WebExceptions that have a response. A connection failure still throws, as it does now, which fits a test that expects the host to be reachable.

Every call site of Get and PostJson moves to Send, and the GetOdometerCSVReport check becomes a using block that asserts Unauthorized on the returned status. Nothing else in the project should call these private helpers. The tests themselves must keep pinning down the same things: GetApiVersion answers OK without a token, and GetAllChannels and the CSV report POST answer 401. A token lookup failure answers 500 and the host keeps serving. Login with an empty user name reaches the business code, and a truncated JSON body answers 400 while the host stays up. If any of those expectations shifts after the refactor, the helper has changed behaviour and needs a second look.